The WeChat userinfo lookups in this file, and similar spots elsewhere in the project, first build an empty object and then throw it away by overwriting it with the deserialized JSON. The extra allocation is dead work and makes it look as if a non-null default is guaranteed when it isn't. Tidy these so each result is declared straight from deserialization, with no change in behaviour.

In both userinfo paths, after calling CommonFunction.SendHttpGetRequest against the sns/userinfo endpoint, the code declares a getUserInfo with new getUserInfo() and on the next line assigns JsonConvert.DeserializeObject<getUserInfo>(...) to it. The first instance is never read, so it is pure noise. Worse, it suggests userjresult can't be null. In fact DeserializeObject can return null, and the following check, userjresult != null && !string.IsNullOrEmpty(userjresult.unionid), already allows for that. Collapsing the two statements into one declaration-with-initializer keeps that null guard doing exactly what it does today, and jresult.unionid is still only overwritten when a unionid is present.

I considered keeping a default instance as a fallback via a null-coalesce. That would change behaviour at call sites that rely on the null check, so I'm not doing it. The same redundant pattern shows up with CrmAppInterface, WeChatWhileList and WeChatSendMessageList in the other handlers, and I'm cleaning those the same way. Some of those sites dereference the result without a null check, which is a separate issue I'm leaving alone. A test for this file should pin down that a response with a unionid still copies it into the session JSON, and that an empty or null response leaves unionid untouched without throwing.